The GUI no longer lines up with the current CWGuiControls label enums. Our teach-in control and several other forms still use the old member names for EnumBaseLabelType and enumSDKLabelUsage, such as Standard, OP_BGDC, sdkLUText, Normal, Combobox and enumNormalLabelUse. The project should build again against the library, and the Visual Studio designer should open these forms. Every label should keep its current role. Captions stay plain text labels, the four teach values stay live values, and the enumerated status fields stay enum values. No control should change how it looks or behaves.

The teach-in control sets its labels up in two places. InitializeComponent gives every label a LabelType of EnumBaseLabelType.Standard and a LabelUsage of enumSDKLabelUsage.sdkLUText. That covers lblCMenuTeachInParameter, lblCOperateBackground, lblCOperateMark, lblCDetectionRange and lblTeachValue0 to lblTeachValue3, and ctrlTeachBar also gets sdkLUText. After InitializeComponent returns, the constructor binds the teach value labels to DTMBO.VAR.TeachValue0 to TeachValue3. It then sets their LabelType again, to EnumBaseLabelType.OP_BGDC, so at runtime the designer value for those four is always overwritten.

The problem is the names, not the behaviour. The other forms in the project use the same enums with a different spread of old names: enumInfoPari_C, enumInfoPari_Value, Normal, Combobox, enumsdkProvideLabel and enumNormalLabelUse. The library's label enums now seem to use a smaller, role-based set: Label and Value for captions and values, ValueEnum for enumerated values, and a single Text usage. The old names probably don't resolve any more, so the project won't compile and the designer can't load these files. I want one consistent mapping across all forms, and I'll apply the same one here. Static captions get LabelType Label. Bound numeric values get Value. Enumerated status values that used to be Combobox get ValueEnum. Every LabelUsage becomes Text.

I'm keeping the two-place pattern instead of merging it. One option would be to put the runtime type into the designer code and drop the constructor overrides. But the designer file should stay close to what Visual Studio would write itself, and the status form follows the same convention: a neutral type in the designer, then the real type set in code after VariableName. So in this file the designer lines for the teach values become Label and Text, and the constructor sets those four labels to Value. OP_BGDC was only ever used for the teach values, and its role is a displayed process value, so Value is the right choice, not ValueEnum. The enumerated fields on the status form are a different case and take ValueEnum.

The order inside the constructor still matters. The LabelType assignments have to stay after InitializeComponent, or the designer's Label would win and the teach values would show as plain captions. lblCOperateMark, lblCOperateBackground, lblCMenuTeachInParameter and lblCDetectionRange get no override, so they end up as Label/Text. That matches their old Standard/sdkLUText meaning. ctrlTeachBar only sets LabelUsage, so it just moves to Text. I also need to check the rest of this file and the hidden parts of the other forms for leftover old names, including any string or switch logic that might compare LabelType values. That check has to happen before I'm confident the build succeeds.

Other consumers need the same treatment. The data-source form, the job parameter menu with its teach-in buttons, and the status page with its Combobox overrides all move to the new names in the same pass. Anything else that references the old enum members will need the same edit, and I still have to search the whole solution for them.

A test should confirm that the solution compiles and that each touched form opens in the designer without errors. At runtime, the four teach values should show live device values after binding, as they did before, and the caption labels should show their menu text. On the status form the enumerated fields should still show their decoded names. A small check that reads LabelType from lblTeachValue0 to lblTeachValue3 after construction and expects Value would pin down the override order.